The dance mode table (each mode's id, name and song-chooser icon) is never loaded at startup. Lookups of a mode by id therefore come back empty, and the song chooser cannot show mode names or icons. The table should load once, along with the other required resources.

Today the required-resource coroutine in ClientResourcesMgr drives its existing loader to completion, yielding once per step, and then sets s_bAlreadyInitRequiredRes. Nothing fills ModelDataMgr, so GetModelByID returns null for every id. I want the mode table loaded in that same coroutine, just before the flag is set. I gate it on !s_bAlreadyInitRequiredRes so a second call does not parse the file again. I pass StaticDataDir for every directory argument of the TxtDataLoader Load call and a new MODEL_FILE constant as the file name, and I yield while the iterator runs, the same as the loader before it. That keeps the frame pacing unchanged.

For edge cases: the parser skips lines with no '=' or with a non-byte id. An empty buffer is logged as an error. AddModelInfo keeps the first row for a duplicate id, so a reload could not overwrite entries anyway. A test should check that after init a known id resolves to its name and icon, and that a row without an icon comes back with no icon set.